The zone selection batch page passes the view model's message and error titles to the shared message helpers under an argument name those helpers no longer accept. The page should keep building, and a view model's messages and errors should still show their title as the heading.

On page load, the page connects the view model to its messaging. `SendMessageAction` and `SendErrorAction` are lambdas that take (title, message, parameters) and call `SendMessage` or `SendError` with the message first, `parameters:` by name, and the title passed as `header:`. The shared helpers are probably moving to a parameter named `title` as part of this wider set of changes. If so, `header:` no longer binds, and these two lambdas stop compiling. I still need to check the helpers' final signature and any other callers that use `header:`.

The fix is to pass the title as `title: title` and leave the rest of the mapping alone. I am keeping named arguments instead of switching to positional ones. The view model puts the title first while the helpers put the message first, and naming the argument stops the two strings from being swapped silently whatever order the optional parameters come in. The comment about the title becoming the header can stay because it still describes the result. A bUnit test on this page should raise an error through the view model and check that the title text appears as the heading, separate from the message body.